The test harness scene names the player object after one specific character. The scene exposes it as `chops`, the GameObject is named "Chops", and the screen summary labels the animator state `chops=`. That is confusing, because the object is really the generic main character that carries MainCharHandler, ScoreHandler, SpawnObjects and the other components. The harness, the tests and the screen text should refer to it by a neutral name, and the animator state in the summary should be labelled as a clip. That makes the tests easier to read and keeps them accurate if the character or its art changes.

Right now GameScene builds one GameObject called "Chops" and stores it in a public readonly field, `chops`. It hangs MainCharHandler, MainCharAnim, ScoreHandler, SpawnObjects, SocialHandler, MyLootsieTester and ELHHandler on it, along with an Animator, AudioSource and SpriteRenderer, and then plays "ChopsClosed". Most of the constructor wiring goes through this field: the main handler, the char anim, the score, spawn and ELH setup. The "hit" command sends OnCollisionEnter2D to it, and "press leaderboards" reaches its SocialHandler. Screen() adds " chops=" and the character's current animator state.

The problem is the naming, not the behaviour. The object is the main character, which is what MainCharHandler and MainCharAnim on it are called. Tying the field, the object name and the screen label to one character's name leaks art details into the harness API. The label in Screen() is especially misleading: the value after it is an animator state, not the character.

My plan is to rename the field to `character` and the GameObject to "Character", and to change the screen label to " clip=". I'll leave the animator state names alone. "ChopsClosed", "ChopsExplosion" and ChopsShadowHandler are asset and class names that live in the animation data and elsewhere in the project. Renaming those would mean changing clip events and controllers, which is a much bigger and riskier job. The same goes for the other "Chops" objects built in the constructor, "ChopsExplosion" and "ChopsShadow". They are separate effects, and I'll leave them as they are.

Renaming the GameObject matters beyond the field. Any test that looks the object up by name, through helpers like State("Chops") or Audio("Chops"), probably does so with GameObject.Find or something like it, so those calls have to switch to "Character". Screen() itself finds TotalScore, ComboScore, ScoreText and BestText by name, which suggests name lookup is the usual way in. I should check that nothing else in the project, such as a handler calling GameObject.Find("Chops"), depends on the old name. If something does, the rename would quietly break it. Once the field is renamed, the compiler will flag every C# use of `chops`; string lookups are the part I need to search for by hand.

The tests need updating alongside the scene. The Play base class uses scene.chops for its Main property and in Throw. RuleTests sends collisions through scene.chops and checks State("Chops"). JobTests asserts on "chops=..." substrings in the screen output, including "total=5 chops=ChopsNom", and on State("Chops") and Audio("Chops"). All of these move to the new names: "clip=..." in the screen strings and "Character" in the lookups. Because Screen() builds the text in a fixed order, a combined assertion like "total=5 clip=ChopsNom" still works after the label changes.

Tests should pin down that the state names themselves don't change. The mouth open and close sequence still reports ChopsQuickOpen, ChopsOpen, ChopsQuickClose and ChopsClosed under the clip= label. The audio on the "Character" object still plays sfxOpenMouth, sfxCloseMouth and sfxLevelUpBurp. Collisions sent to `character` still score as before. If those existing assertions pass under the new names, the rename changed no behaviour, only the vocabulary.